When a user switches direct deposit and adds an external account as savings for ongoing use, the account is saved, but the switch then reports "Could not find account" and never adds it to its accounts. Saving a savings account there should work just as checking does.

After the add call, QuickSplitViewModel searches the account list for the new account, because the response carries no id. It matches the number with leading zeroes stripped and the name, but it only looks in list.CheckingAccounts. A saved savings account is never found, its AccountId stays null, and the user sees "Could not find account". I will search CheckingAccounts together with SavingsAccounts. I will guard SavingsAccounts with an empty fallback, since it may come back null. I will keep the comment in step with this. The code comment calls skipping savings the present behaviour, but that is the bug.

I also need to look at the radio-button binding in the view, which probably uses the wrong control for the account type. I will also check the parent id in the hierarchy builder, which uses categoryId where parentCheckingId is probably meant, because the saved account's row depends on it. The test drives the flow with name "Shared Savings" and number 999999987, taps the savings and ongoing options, and certifies. It then asserts that no "Could not find account" appears, and that the quick split accounts list shows "Shared Savings - #9987 Savings".